When a page is created with an Image web part, the image file gets uploaded to Site Assets, but the web part added to the page does not point at it, so the page shows an empty image control. The web part should display the uploaded image. If no URL for the upload is available, page creation should still produce the plain image web part it does today.

In the Image web part branch of CreatePage, the code builds a local path under JSLinkFiles from webPartConfig.Title. It calls UploadFile into the "Images" folder of siteAssets and discards the return value. Then it adds the generic webparttype control, so nothing connects the uploaded file to the web part. I'll have UploadFile return the server URL of the uploaded file. The page will then add an image web part built from that URL through a helper on the page object, GetImageWebPart. Both UploadFile's return type and that helper live in other files and need to be in place and checked.

If UploadFile can't produce a URL and returns null or empty, I fall back to the old webparttype control, so page creation doesn't break. A test should check two things: a successful upload gives a web part that references the returned URL, and an empty URL gives the plain image web part at the same column and order.